The report loaders need two shared helpers that don't exist yet in the common function class. The first reads a template's key row and gives back a key-to-column-letter map. The second strips Vietnamese diacritics from text, with đ becoming d. Without these, the new report preview and spreadsheet-filling code can't locate template columns by key or compare names without accents. Both need to be available so that code builds and works.

The static MyFunction class holds general helpers such as the IN-list quoting function, but it has nothing that works with DevExpress spreadsheet ranges or normalizes accented text. The report code that fills templates probably looks up columns by the key written in the template's first row, so I'm adding an extension on CellRange. It walks columns from index 0 through RightColumnIndex, reads the text in sheet row keyRow (default 0), trims it, and maps it to the column Heading. When a cell is empty, its letter is used as the key. That requires a DevExpress.Spreadsheet using here. One edge case is two columns carrying the same key text. Dictionary.Add throws on that, which surfaces a malformed template instead of silently picking one column. A heading letter can also collide with a real key, and that would throw for the same reason.

For accent removal I'm mapping đ/Đ explicitly, because they have no decomposition. Then I normalize to FormD, drop NonSpacingMark characters and recompose to FormC. That needs System.Text. Tests should check that a key row with blanks yields letter keys, that keyRow is respected, and that "Đường hầm" becomes "Duong ham". Callers in the report forms still need a look to make sure they pass the right keyRow.